Three helpers in our Utils class give wrong answers. The point-to-segment parameter uses the raw distance from p1 instead of a projection. For p1 (0,0,0), p2 (2,0,0) and q (1,1,0) it returns about 0.707 when it should return 0.5, and it never goes negative for points behind p1. The time formatter drops a unit when the total is exactly one of it, so 60 seconds reads "0 s ". The camera-plane distance helpers use local position against world-space planes, so they break for any parented object. All three should give correct results.

Today the segment helper computes returnVal as p1q.magnitude divided by p1p2.magnitude. That is how far q is from p1 as a fraction of the segment length, not where q falls along the segment. Any sideways offset makes the value larger, and it can never be negative, so only the upper Mathf.Min clamp ever does anything. The right value is the scalar projection: the dot product of p1q and p1p2, divided by the squared segment length. Using sqrMagnitude avoids a square root and gives the parameter in one step. The result can now be negative for points before p1, so the lower clamp under clampOnLine matters too, and the comment has to say that. A zero-length segment divides by zero, just as the old code did. I am not adding a guard here, and that case probably needs a look. Tests should check the (1,1,0) case for 0.5, a point behind p1 clamping to 0, and a point past p2 clamping to 1.

The time formatter gates each unit with a strict greater-than on TotalSeconds, TotalDays, TotalHours and TotalMinutes. Because of that, exactly 60 seconds skips the minutes block, and exactly one hour or one day skips its own unit. Changing every gate to greater-than-or-equal makes each unit appear once the total reaches one of it. The inner checks against the components (t.Hours > 1, t.Minutes > 1) only pick singular or plural wording, so I am leaving them alone. The comment's examples change: 60 s now gives "1 min 0 s ". The trailing space stays, and negative input still gives an empty string. Tests should cover 59, 60 and 90 seconds, and exactly 3600 and 86400 seconds.

Both camera-plane helpers add the offset to go.transform.localPosition. GeometryUtility.CalculateFrustumPlanes returns planes in world space, so this is only correct for objects without a parent. The fix is to use transform.position in both the single-plane version and distanceFromObjectToCameraLeftRightPlanes. The comment that explains the local-versus-world mismatch then describes a problem that no longer exists, so it goes. The comment about plane order and inward normals stays accurate.

Callers that tuned thresholds around the old segment values, or around the skipped minute at exactly 60 s, probably need a look. For the camera helpers, a test with a child object under an offset parent should give the same distances as an unparented object at the same world position.